Across the client, many places call XtraMessageBox.Show for plain OK-only notices and error reports and store the returned DialogResult in a local variable that is never read. This happens in the user info form and also in member, message and login-related forms. These throwaway locals clutter the code, trigger unused-variable warnings, and suggest to a reader that the answer matters when it does not. The wanted outcome is that these informational dialogs behave exactly as before, with no meaningless result variables left behind.

In this form, the name check ends by showing _015_CLIENT_INFO_CHECKNAME_5 as information. The login-name check shows several messages: _015_CLIENT_INFO_CHECKNAME_3 when Utils.IsInternetConnected() returns false, _032_USER_INFO2 when the count is above zero, the exception text in the catch, and _030_USER_INFO before focusing PasswordEdit. Every one of these calls uses MessageBoxButtons.OK and stores the result in nResult, xResult, pResult or sResult, and none of those locals is ever read. An OK-only box can only return OK or be dismissed, so the value gives no information. That is why the variables can go.

I considered keeping the variables with discards or acting on the result. Both add noise for no gain. The simplest fix is to call XtraMessageBox.Show as a statement, with the same arguments and the same order around it: NameEdit.Focus(), LoginNameEdit.Focus(), the return statements, and PasswordEdit.Focus() all stay where they are. The edge case to check is that none of these locals was used later in its scope, for example in a comparison. Two of them share the name xResult in separate if blocks, which confirms they only exist to satisfy a habit. The same pattern appears in member UI, message, zip-code and check-in forms, and in a form that warns via LangDoc labels. I apply the identical rewrite there, including the overloads that pass this as owner. Any call whose result is actually compared, such as a YesNo prompt, must keep its result, so I only change call sites where the stored result is never read.

Behaviour does not change, so there is no new logic to test. A build with no new warnings and a quick manual pass are enough. The pass should confirm that each message still appears with the same caption and icon, and that focus lands on the same control afterwards.